The GetHub and GetProject fallbacks in the cloud resource entities are more verbose than they need to be. Each stores the parent's answer in a local, checks it for null, returns it if set, and otherwise returns null. Simplify them so the intent is obvious, with identical behaviour.

Right now, when a resource is not itself a hub or project, GetHub and GetProject cast Parent to CloudResource and call the same method on it with a null-conditional. They store the result in a fully qualified local (Autodesk.C4R.Client.Forge.Model.Generic.Hub or Project), test it against null, return it, and fall through to return null. Both branches yield exactly the parent's result, so the check adds nothing. Returning the null-conditional expression directly keeps the same semantics. A null parent still ends the walk with null, a non-null parent delegates up the chain, and the cast still rests on the constructor guaranteeing CloudResource parents.

I keep the explanatory comments and drop the redundant one about returning null. That contract stays documented above. A test should check that a resource under a HubResource or ProjectResource resolves to that ancestor's hub or project, and that an unrooted resource gets null.